The entity classes no longer compile against the reworked base query helpers. Those helpers now use uniform parameter names for filtering, ordering and result limits, and the old extension-based string matching and stray namespace imports are gone. ModifTemplates and its sibling entities need updating so the data layer builds again.

In ModifTemplates, List passes the sort as `order:` plus `isAscending:` to ListWhere. Those names no longer match. Other entities used different names for the same idea: `orderPropertyLambda`/`idDescending`, `orderBy`/`isOrderByAsc`, `isDescending`. The base now takes `orderByExpression` and `orderByAscending`, so I rename the arguments and keep the sort on name, ascending. Where a caller used a descending flag, I have to invert it. `idDescending: false` becomes `orderByAscending: true`, and `isDescending: true` becomes `orderByAscending: false`. That inversion is the easiest place to get the order wrong.

The simple-search filter calls `t.name.Like(...)` and `t.descr.Like(...)` as extension methods. I switch these to static `StrHelper.Like` calls with the same arguments. I can't see how StrHelper.Like handles a null `descr`, so that needs a look. The `StandardDataDb.Dtos` using goes away; I should confirm nothing else in the file depends on it. A test should pin two things: List stays ordered by name ascending, and simple search still matches on either name or descr.